The control named "ActionButton" in the Dolphin50.Controls namespace still has its paint and mouse handlers named as if they belonged to a direction button. That is confusing when reading the code or searching for the direction control's handlers. The handlers should carry names that match the control they serve. Painting, mouse-down and mouse-up behaviour must stay exactly as it is.

This control sets its Name to "ActionButton", yet its Paint, MouseDown and MouseUp handlers are called DirectionButton_Paint, DirectionButton_MouseDown and DirectionButton_MouseUp. The names were probably carried over from a similar direction-button control. Behaviour is already right: mouse-down turns BackColor red, and mouse-up picks the colour from active, then selected, else gray. Only the naming is misleading. I am renaming the three methods with the ActionButton_ prefix. I am leaving their bodies untouched and keeping them private, so the change carries no behavioural risk.

The names are referenced where the handlers are attached in the initialization code, through the Paint, MouseDown and MouseUp event subscriptions. Those three subscriptions have to point to the new names in the same edit, or the build breaks. Because the methods are private, nothing outside the class should refer to them. Other files in the project may still mention the old names, for example a designer file or a partial class, and they need a look. This is a plain rename, so a successful build is the real check. A quick manual click on the button should confirm it still goes red on press and returns to the right colour on release.